In the composite date-range control, a postback that changes the start or finish date never raises SelectionChanged, so pages relying on that event miss the user's new range and do not refresh. Either date changing should raise SelectionChanged.

Right now the control builds two ASPxDateEdit editors, cldCompositeDtStart and cldCompositeDtFinish, and sets their IDs and EditFormat. Nothing hooks their DateChanged events. The private calComposite_SelectionChanged handler exists, but its own summary admits that nothing in this class attaches it. So SelectionChanged only fires if outside code wires it up, and consumers of the control never hear about date edits. I will subscribe calComposite_SelectionChanged to DateChanged on both editors where they are created, and rewrite the summary to say so. This reuses the existing handler and keeps one path for raising the event, rather than adding separate per-editor handlers. The sibling single-date control gets the same wiring on its cldComposite editor.

A few edge cases matter. With both editors attached, one postback that changes both dates probably raises SelectionChanged twice, so subscribers should tolerate repeated calls. The sender will be the editor itself. It is worth checking whether any page already wires the handler externally, since that could cause duplicate firing. A test should change only the start date, then only the finish date, and confirm each raises SelectionChanged once. It should also confirm that a postback with both dates unchanged raises nothing.